In the DoocaCommerce methods, a token failure raised inside the request block is caught by the generic exception handler and reported as an ordinary error. Callers need to receive the token exception itself, unchanged, so they can recognise an expired or invalid token and react to it.

Two methods here wrap their request logic in a try block. When the response is an error, they pass it to DoocaCommerceHelper.TrataErro(responseError), and a generic catch (Exception ex) then sends anything thrown to DoocaCommerceHelper.TrataErro(ex). If a TokenException from Jalritor.Integracoes.ECommerces.Excecao is raised inside that block, it lands in the generic handler. That probably includes one raised by TrataErro itself, though I still need to confirm where it comes from. Either way, the handler turns it into something generic or drops its type, so callers cannot tell a token problem apart from any other failure.

The smallest fix is a dedicated catch for TokenException, placed before the generic one, that rethrows with a plain throw so the stack trace is kept. I prefer this over adding a type check inside TrataErro(ex), because it keeps the exception flow explicit at each call site and leaves the helper alone. Both methods need the same handler. A test should make the request path throw TokenException and assert that the caller receives that exact type. Other exceptions should still go through TrataErro as before.